The DialogButton script computes several values it never uses. One is a mouse position in the button's input handling. Another is a set of alternative Y-scale candidates in the multi-resolution scaling code, and only one of them is ever applied. The compiler flags these as unused, and the dead variants hide which scale formula is actually in effect. The script should keep its current behaviour and be easier to read.

When the button is active, the input path builds a `mousePos` vector with a flipped Y. Nothing reads it, because the ray comes straight from `cam.ScreenPointToRay(Input.mousePosition)`, so I can drop it. The scaling method computes `newScaleX` along with four Y candidates: `newScaleY`, `newScaleY2`, `newScaleY3` and `newScaleY4`. Only `newScaleY2` is ever used, in the `maintainAspectRation` branch. It is `currScaleY * DefaultScreenHeight / DefaultScreenWidth * currWidth / currHeight`. I will keep that formula under the plain name `newScaleY` and delete the other three. It would be tempting to pick a formula that looks more correct, but that would change how buttons scale on existing screens. That is a separate decision, and this is only a cleanup.

The `!maintainAspectRation` branch still keeps the current Y scale. The `MultiresPosition` handling is untouched. The same sweep covers similar dead locals in other scripts: the unused Y scale in `Utils.makeMultiresObject`, unused counters, an unused timer string, an unused muzzle alpha, and two `temp` vectors inlined in `SmoothMouseLook`. A test should pin that, with `MultiresScale` and `maintainAspectRation` set, the resulting localScale matches the old `newScaleY2` value for several screen sizes. It should also check that button hits still register the same way.